Each test fixture for the screens repeats its own MainForm start-up workaround: it shows MainForm by reflection and copies FrDate and ToDate into its financial-year pickers. The fixtures should start from the state the program leaves after start-up, with no per-fixture set-up of MainForm or the year.

Today most fixtures' SetUp checks Main.Visible and, if MainForm is hidden, shows it by reflection, reaching into its Load handler. Several fixtures also write FrDate and ToDate into DtpFinancialYearFrDate and DtpFinancialYearToDate. The house-party test goes further: it holds MainForm's Load back around cmdNewAddress.PerformClick, because frmCustomerForm shows MainForm. In the program, frmSKSUNMAIN fills the same pickers through YearShow, both at construction and when a year is selected. So the year reaches the pickers in two places, and the tests carry a third copy.

I want one shared start-up that the program and the tests both rely on. With that in place, I can drop the block from every fixture, drop the Load juggling in the house-party test, and remove YearShow and its calls from frmSKSUNMAIN. Before I do, I still need to look at where MainForm is now shown for the tests, probably TestProgram.Fresh or the harness. I also need to check how the "Mis Matching Financial Year" check gets its dates once the pickers are no longer filled here. Switching years is the edge case to watch: picking a new year must still move the bounds the saves check against. The tests should pin down two things. A receipt dated inside FrDate and ToDate saves, and one dated outside is refused. Opening frmCustomerForm from FrmHouseParty works with no special handling.